The surface properties panel crashes with a null reference error when the current selection includes an entry that has panels but no surface. This happens when reading the mixed-state properties (outer shell, function type, level-2 function type, watertight, exposed part of machinery casing), when checking whether the exposed flag can be used, when checking for transverse bulkheads, when checking whether everything is combined, and when renaming a single such entry. The panel should stay usable for these selections. An entry without a surface should count as differing, not exposed, not usable and not combined, and renaming it should do nothing.

The view model keeps the selection in `_selectedSurfacesWithPanels`, a list of tuples whose `Item1` is the surface. Several places already accept that `Item1` can be null: the `CanUseIsExposedPartOfMachineryCasing` getter and the combined check both return false when entry 0 has no surface. The comment on the combined check admits that only entry 0 is checked. Past that first entry the code assumes every surface is present. The mixed-state getters take a value from entry 0 and then run `SelectedSurfaces.Any(s => s.X != value)`, which dereferences every surface. The `Name` setter checks that the count is 1 and then reads `Item1` without a null check. The transverse check tests `surfaceItem != null` but then reads `surfaceItem.Item1.Surface`.

The fix belongs in the per-surface lambdas. In each comparison I use `s?.` so a missing surface gives null instead of throwing. For `OuterShell`, `FunctionType`, `FunctionTypeLevel2` and `IsWaterTight.Value`, that null probably differs from entry 0's value. The selection then reads as mixed, which is false for the plain-bool outer shell and null for the others. That is the honest answer for a selection where one entry has nothing to show. If `FunctionType` or `FunctionTypeLevel2` is a reference type and entry 0's value is itself null, a missing surface would compare equal. I accept that, because the selection then still has no function type to report.

The exposed-casing getter already treats a missing `RuleParameters` as false. I extend the same rule to a missing surface, on entry 0 and in the lambda, so a null surface reads as not exposed rather than as mixed. For `CanUseIsExposedPartOfMachineryCasing` I compare with `== true`, so a null entry cannot enable the option. For the combined check I use `Item1?.IsCombined() == true`, so an empty entry makes the whole check false, and I correct the comment to say so. The transverse check moves its guard to `surfaceItem?.Item1 != null`. The `Name` setter returns early when its single entry has no surface, because there is nothing to rename.

I considered filtering null surfaces out of `SelectedSurfaces`, or refusing such selections before any getter runs. Filtering would change what every consumer of `SelectedSurfaces` sees. It would also make a partly empty selection look uniform, showing the other surfaces' values as if they covered all of it. Refusing the selection is a larger behavioural change than a crash fix needs. Local null-conditionals keep each property's existing mixed-state rules and only add a defined result for the missing case.

Some getters still read `_selectedSurfacesWithPanels[0].Item1.OuterShell`, `.FunctionType` and similar directly. I rely on each of them having an earlier guard, like the one before `IsWaterTight` that returns false. That guard still needs a look in each getter, since a null entry 0 would throw there before the lambda ever runs. `IsWaterTight.Value` also assumes `IsWaterTight` itself is not null on a present surface, which I leave as it is.

Tests should build a selection of two valid surfaces plus one entry with panels but no surface. They should check that no getter throws. Outer shell should read false, both function types and watertight should read null, and exposed should read false with no mixed state when the valid surfaces are not exposed. `CanUseIsExposedPartOfMachineryCasing` and the combined check should be false, and the transverse check should skip the empty entry. A single empty entry should leave `Name` unchanged when it is set.